The SQL command does not work against SQLite databases. A single insert fails, because the query appended to fetch the affected row count and new id uses MySQL-only functions. A select that returns no rows should be answered with the table's column names so clients still learn the shape. On SQLite that fallback instead looks the columns up in information_schema, which SQLite does not have. Both paths should behave on a SQLite database the way they do on MySQL.

Today, when there is only one insert statement, the handler appends "select ROW_COUNT(),@@IDENTITY" to the SQL. If the text already ends in a semicolon it adds a space before it, otherwise "; ". SQLite knows neither function, so the insert errors out. I'll choose the trailing query by `_dbmodel.STYPE`: for `KR_DB_STYPE.SQLite`, "select changes(),last_insert_rowid()", which returns the same two columns in the same order. Every other type keeps the current text. The semicolon handling stays as it is, so only the trailing query differs and the code that reads count and id needs no change.

In the empty-select fallback, the table name is cut out of the SQL by splitting on from/where/order/group, and then information_schema.columns is queried with `connection.Database`. For SQLite I'll query pragma_table_info instead. I'll pass the cleaned table name as a `SqliteParameter` named "$table" rather than building the query by string concatenation. The backtick and quote stripping and the Trim stay the same. The reader loop still takes column 0 as the name, and `name` is the first column asked for, so the loop works unchanged.

I also need to close the first `datareader` before closing the connection and reusing it. I'll close `datareaderTABLE` after the loop as well. A still-open reader on the connection probably causes trouble with the SQLite provider.

A test should run an insert on a SQLite-backed database and check that Ex is null and ResultCount is 1. It should then run a select that matches no rows and check that the first result object includes a column that was selected, PHONE.